The lobby screen assumes its network session always exists. When the session fails or ends, the screen's update, its drawing, and the exit confirmation still read networkSession and crash. The lobby should survive a missing session and keep working until the player leaves.

Right now this lobby screen dereferences networkSession in three places without checking it. The first is the per-frame status block in the update, which runs when otherScreenHasFocus is false. The second is the draw path, which branches on networkSession.IsHost right after drawing the title. The third is the exit confirmation, which picks the stronger host warning from IsHost. The session can probably become null during the update, for example when it ends or fails. If that happens, any of these paths throws. The sibling lobby screen has the same problem and gets the same guard.

I'm adding null checks at each use rather than bailing out early. A single early return would also skip base updates and drawing that should still run. So I guard the status block with the null check added to its existing condition. Drawing and the exit prompt treat a null session as non-host. That means the non-host branch draws, and the exit prompt shows the plain message. A test should tear down the session, then update, draw, and exit the lobby without an exception.